The rate-limit download test is unreliable. After starting it waits a fixed second, then checks a bound based on a multiple of the global maximum rate. That bound can't distinguish throttled from unthrottled transfer, and a slow start can make it fail. The test should prove throttling actually happens.

Right now the test starts the downloader for "/videos/ocean/ocean.mp4", sleeps 1000 ms, then asserts that Transfered lies between 1 and 2 * Globals.MAX_DOWNLOAD_RATE. There are two weaknesses. If the transfer hasn't started within that second, the lower bound of 1 fails for reasons that have nothing to do with throttling. And the upper bound is derived from the rate constant instead of the file, so the check can pass even when limiting isn't working.

My plan is to first wait with the existing Eventually helper until Transfered > 0, and only then start the one-second window. The upper bound becomes 2097151, one byte short of the 2 MB file. The reasoning is that an unlimited transfer would have finished by now, while at 640 KB/s it needs over three seconds. A comment will note this. The pause, the Paused end state and the IsStopped check stay as they are.